This plug-in source carries some small clutter that makes it harder to read and maintain. It imports its own namespace, Valmebex.WINSFormat, with a redundant using directive. It keeps single-use temporaries just to test or return a value. And the site ID local is misspelled "strSeiteID". I want these tidied so the file reads cleanly, with no change at all to behaviour: the export filename, the site ID returned and the auto-export start date must come out exactly as they do now.

The file declares its types inside namespace Valmebex.WINSFormat yet also has a using directive for that same namespace. That directive does nothing and can go. In the export path, blnStartsWithDot holds the result of DefaultExtension.StartsWith(".") and is then compared with false. I can negate the call directly in the if. The prepend-and-write-back of the dot stays as it is, so later calls still find the dot already present and don't add a second one. CheckAutoExportDates builds dtNewStartTime only to return it, so I'll return AddDays(-NumberOfDays) directly. In the site-ID lookup, the local strSeiteID looks like a misspelling of "site". I'll rename it to strSiteID; it is passed by ref to OnGetSiteID and returned, and only the local's name changes, not the delegate's signature.

I'm keeping this to a pure refactor rather than reworking the side effect of mutating the settings' DefaultExtension. That would change observable state and deserves its own discussion. Nothing outside the file should need edits, since only locals and a redundant using change. A test should pin down three things. An extension given with or without a leading dot yields exactly one dot in the filename. OnGetSiteID's ref value is still returned, and an empty string comes back when no handler is attached. The computed start date equals the original minus NumberOfDays.